When an expense return is recorded in the expense-return form, the employee code written to the tax breakdown (gastosimp), to the negative expense row (gastos) and to the cash movement (caja) is not taken from the employee's permissions record, which the expense-entry forms' tests set up as the logged-in employee. A return can therefore end up attributed to a different or empty employee. Every row a return writes should carry the code of the employee whose permissions are active, so that cash reports and expense history show who actually made each return.

The return form builds comma-separated field lists in `campos` and hands them to `_database.Insert_BD_Local`. It does this for five rows. One is the tax row in gastosimp, which gets `codEmpleado`. The others are two gastos inserts and two caja inserts, each getting `Campo_Empleado`. All five currently read the employee from `AppHelpers.CurrentSession.codigo`. The tests for the expense-entry screens set `AppHelpers.CurrentPermissions` to a `PermisosEmpleado` with code "333" before opening a form. That makes the permissions object the place the logged-in employee is expected to live. I still need to confirm how the expense-entry forms themselves read it. `CurrentSession` is probably not kept in step with it, so the return form can stamp a stale or missing code.

The narrow fix is to read `codigo` from `AppHelpers.CurrentPermissions` in all five places. I could instead copy the permissions code into `CurrentSession` at login, or add a small helper that returns "the current employee code". Syncing two globals just moves the inconsistency somewhere else. A helper would touch every form that writes an employee code, and that goes beyond this bug. Using the same object the tests set up keeps the return form's attribution tied to that single source without new state.

The two branches matter. One path handles a return with an attachment or a tax split: gastosimp, gastos and caja. The other path handles the plain return: gastos and caja. Both must change, or one kind of return keeps the old attribution. The code is concatenated straight into the field string, so if `CurrentPermissions` were Nothing the form would throw where it may not have before. Before treating that as acceptable, I want to check whether the form can be opened without a logged-in employee. Nothing else in the rows changes. Negative amounts, `Campo_Devolucion`, `Terminal`, `Tipo` and the dates stay exactly as they are.

Other spots in the project probably still read `CurrentSession.codigo` for the same purpose. I should search for them and decide whether they belong to this fix or to a follow-up, rather than assume they are fine.

A test should open the return form the way the menu does, over a fresh database that holds an existing expense. It should set `CurrentPermissions` to a known code such as "333", then confirm a return both with and without the tax split. It should then check that the new gastos rows and caja rows carry that code in `Campo_Empleado`, and that the gastosimp row carries it in `codEmpleado`, in each branch.